The dashboard chart-writing methods in this Excel connector each declare two locals, range1 and range2. One holds the data the chart plots and the other only sets where the chart sits on the sheet. The names do not say which is which, so readers lean on comments to tell them apart, and it is easy to pass the wrong one to AddChart or SetSourceData. I want every section writer to use names that say what each range is for, with the comments matching. Chart output and behaviour must stay exactly the same.

The section writers follow one pattern: WriteSection_OpenRisksByRating, OpenRisksByType, OpenRisksByMitigationPlan, OpenConcernsByImportance, FunctionsWithAllocatedToTargets, VerifiedLeafLevelRequirements, VerificationRequirementsByMethod, and the additions-and-updates writer that takes className. Each one writes label and count cells, then builds range1 over the table, for example rows 4 to 7 or 8 in columns 2 to 3. It builds range2 as a wider block, such as rows 4 to 16 in columns 2 to 7. It calls Controls.AddChart with range2, then SetSourceData with range1. Finally it releases both in the finally block, alongside the legend and axis where they exist.

The problem is readability. Nothing in the name range1 says "plotted data", and nothing in range2 says "chart placement". The OpenRisksByRating method has a comment explaining that range2 only sets position and range1 is the data, which shows the names are not carrying their meaning. In the additions-and-updates writer the distinction matters even more. There range1's width grows with columnCounter and can run past column N, while range2 stays fixed at column 14. That writer also sets the font colour to white on range1, so a reader has to check which range gets that styling.

I'll rename range1 to dataRange and range2 to chartRange everywhere in these methods. That covers the declarations, the assignments, the AddChart and SetSourceData arguments, the Font.Color assignment, and the null-checked ReleaseComObject calls. I'll also update the comments that mention the old names so they don't point at variables that no longer exist. I considered merging the repeated blocks into a shared helper that takes coordinates, since the code repeats itself a lot. But the sections differ in chart type, in legend and axis handling, in the conditional "Other" row and in titles. A refactor like that would change structure and risk changing behaviour, which goes beyond this request. A pure rename keeps every GetRange coordinate, chart type and release order unchanged.

Edge cases are mostly about not breaking the cleanup. Every finally block must still null-check and release both ranges. In OpenRisksByMitigationPlan the legend is released before the axis, unlike the other methods. I'll leave that order alone because it is not part of this change. The conditional ranges that end at row 7 or 8, 22 or 23, and 120 or 121 depending on whether the Other count is zero must keep their ternaries exactly as they are. I need to make sure no occurrence is missed in any method, or the build fails. The compiler will catch leftover references to the old names, but it won't catch a swap. So I'll check that AddChart always receives chartRange and SetSourceData always receives dataRange.

Nothing outside this file should need to change. The names are method locals, and the chart names built from DASHBOARD_ABBREV are untouched, so anything that looks up charts by name is unaffected. It is still worth a quick search for any other writer in the file using the same range1/range2 pattern that I might want to bring in line.

For testing, regenerating the dashboard should give identical results: same chart names, types, positions and source ranges. That includes the Other bar appearing only when its count is non-zero, and the additions-and-updates data still rendered in white. A test that checks each chart's source range address against the expected table block would catch any accidental swap between the two ranges.